The customers screen shows the wrong messages and sorts rows by the wrong field. When the CUIT is invalid, the warning reads as if the user may go ahead anyway, yet saving is blocked. A Responsable customer with no address gets a vague condition-fiscal message instead of being told to fill in the address. A duplicate razón social produces a message whose label name is unclear. The list is ordered by a terminal-user property rather than by business name. Each warning should name the actual problem, and the grid should sort alphabetically by razón social.

The customer list builds a new ListCollectionView over listaClientes on every refresh. It applies clienteFilter and adds an ascending SortDescription keyed on NameConstant.USUARIOTERMINAL. That property probably has nothing to do with customers, so the grid does not come out in the order users expect. Sorting should use NameConstant.RAZON_SOCIAL instead. I still need to confirm that this constant resolves to the exact bound property name on the customer type. A SortDescription whose name does not match a property would not sort the rows by business name.

The two warnings in btnGuardar_Click and the one in the razón social existence check each point at a label that does not match its situation. After a failed Util.EsCUITValido check, the method shows QUIERE_USAR_IGUALMENTE and returns, which suggests a choice the user does not have. The Responsable branch without cliente.direccion focuses txtDireccion but shows CON_CONDICION_FISCAL_TAL. The ExisteRazonSocialCliente branch uses ELGROLUAN, a name whose meaning is unclear. In all three places I keep the control flow exactly as it is (same conditions, same focus, same return or false) and only swap in labels that describe the real error: CUIT_NO_VALIDO, DEBE_COMPLETAR_DIRECCION and RAZON_SOCIAL_YA_EXISTE. Those entries have to exist in the Labels resources, with translations if the project is localized. I should also check whether the old labels are still used elsewhere before deciding if they can be removed.

Tests should cover the following. An invalid CUIT, when the region requires CUIT validation, triggers the CUIT warning and does not save. A Responsable customer with an empty address gets the address message, with focus on txtDireccion. A duplicate razón social gets the duplicate message. The view orders clients ascending by razón social.